When a MoMo Pay callback settles transfers made after delivery, every merchant transfer in the batch currently marks the same OVA transaction as settled: the one from the callback request. The other transactions stay unsettled. Separately, a zero-amount delivery settlement whose original record cannot be found throws and stops processing. Each transfer's own transaction should be settled, and a missing original should not fail the callback.

In the loop over merchantTranfersAfterDelivery, each iteration looks up the OVA transaction with requestParameter.TransactionId. That value is fixed for the whole callback, so every item loads and re-saves the same AMSTransactions row with IsSettled = true. The transactions that belong to the other items are never marked. Each item probably carries its own TransactionId, and the settlement transaction built just after is meant to match that item. So the lookup should use item.TransactionId. I still need to confirm that the item type exposes TransactionId with a type that GetAMSTransactionByTxnId accepts. If that lookup can return null for an item, the IsSettled assignment would throw the same way, so I should check that too.

Further down, when DeliveryAmount is 0, the code loads the original settlement with GetById(DeliveryOriginalId.GetValueOrDefault()). A null DeliveryOriginalId becomes 0, and the lookup probably returns null. Setting IsSettled on that null aborts the rest of the callback. Guarding with a null check fits better than throwing, because there is nothing to mark. Tests should check that two transfers in one callback each settle their own transaction, and that a zero-amount delivery with no original completes without an exception.